Three ventilation test classes each carry their own private copy of the same helper. That helper sends a fallible command through the project's command bus, waits up to 30 seconds, and collects the errors. The copies can drift apart, and new tests have nowhere shared to get this from. The behaviour should live once in the shared project-command test helpers.

Today VentilationLinearVolumeCreatorsTests, CalculationVolumeCommandTests and VentilationCommandHandlersTests each define an identical private Send. Each copy builds an IConcurrentRepositoryCommandsClient with a Factory, runs ExecuteCommandAsync with a 30-second WaitAsync, and collects errors via TryGetAndHandleCommandOutput into a list. ProjectCommands already holds shared helpers for this purpose, including the one that asserts TryGetFallibleCommandOutput succeeded and a Client accessor. That makes it the natural home. Send there can reuse Client(project) instead of repeating the Factory call. The tests pick it up through a static using, so their call sites stay unchanged.

I keep the return type as a list of errors, empty on success, rather than asserting inside the helper. Some tests probably expect failures and check the error text. The timeout stays at 30 seconds, and the doc comment should say so. ProjectCommands needs the System, collections and tasks usings. Each test class has to drop its local Send, otherwise the static import would be ambiguous or shadowed. Existing tests exercising success and error paths are what pin the behaviour down.